Several identifiers across the project are misspelled: the data refresh method in the book/theme view, game-status and color-change handlers, language toggle callbacks, and the OBB download flag. They should be spelled correctly so the code reads cleanly and is easier to search and maintain.

In this file the private method that recalculates which page to open when the theme changes is named DataRrefresh, with a doubled "r". It is called from ChangeTheme and from the branch where a selected fragment's TitleKey matches the current _theme. Behaviour is fine; only the spelling is wrong. Renaming the definition to DataRefresh and updating both call sites is all this file needs. The method is private, so no outside caller should break. A quick search for any remaining DataRrefresh is still worth doing before building.

The same cleanup runs through other files. There, handler methods such as GameStatuesChangeHandler, GameStausChangeHandler, ColorChangehandler and the language toggle callbacks get corrected names, and their event subscriptions and AddListener calls must match. The public static Obb_Download_FLag becomes ObbDownloadFlag, which touches both its writer and its reader. Because the flag is public, I still need to check every other reference to it. No behaviour changes, so a clean compile plus the existing theme-switching behaviour is the check.